Parsing text that contains a tag crashes when a delimiter character turns up after the tag's closing position instead of inside the tag. The tag should be parsed without an exception in that case, so that ordinary input with stray or later delimiters no longer breaks processing.

The parser works out `tag_end` for the current tag and, if a delimiter was found (`delim != -1`), it moves `end` to that delimiter on the assumption that the delimiter sits inside the tag. The delimiter search probably does not stop at the tag boundary, though, so `delim` can land past `tag_end`. Then `end` is greater than `tag_end`, `tag_end - end` is negative, and `str.Substring(end, tag_end - end)` throws. I'll accept the delimiter only when `delim < tag_end`; otherwise `end` stays at `tag_end`, the tag has no attributes, and the `Substring` call gets a length of zero.

I'm also adding a guard at the attribute split itself. When `end` is greater than `tag_end`, `attr` becomes an empty array. With the first fix alone, `end` probably never goes past `tag_end`, but keeping the guard costs little. It's worth checking whether the code after `ofs` expects at least one element in `attr`. Tests should cover a tag whose delimiter appears after it, a tag with real attributes, and a tag with no delimiter.